Slope cursors on a display appear upside down: a cursor meant to sit at the display's maximum value is drawn at the bottom edge, and one at the minimum is drawn at the top. Also, when the active display does not support a navigation action such as jumping to a voice mark, the key reports a meaningless result instead of a clear failure, so scripts cannot reliably tell success from failure.

The slope-cursor code normalizes each Y value with (Y - dMax) / (dMin - dMax). That gives 0 at the maximum and 1 at the minimum. It then maps that onto the screen as (dTop - dBottom) * t + dBottom, which sends the maximum to dBottom and the minimum to dTop, so the cursor is inverted. Swapping the other factor to match the inverted range would also work, but leaving the normalization as it is and mapping it as (dBottom - dTop) * t + dTop is the smallest fix. A test should place a cursor at dMax and check it lands at dTop, and one at dMin lands at dBottom.

For voice-mark navigation, iRet comes from DisplayHelper.DoAction and is cast straight to NavigationKeyActionResultType. The display's codes probably line up with the navigation results, but kInvalidAction has no real counterpart, so I map it explicitly to Failed and cast the rest as before. The scripting caller now treats only NavigationKeyActionResultType.OK as success. A test should check that an unsupported action yields Failed and that the script returns false.